Calling SetCollider on BCR_UIPanelSingleButton before the component's Start has run throws, because the button reference is not assigned yet. Panels often toggle colliders right after being spawned or enabled. The call should work whenever it is made, not only after the first frame.

Right now Start assigns m_button from GetComponent< BCR_UIButton >(), and SetCollider dereferences m_button.collider straight away. Any caller that disables or enables the collider in the same frame it instantiates or activates the panel reaches SetCollider before Start, so m_button is still null. The comment above the assignment even warns about this throw. The fix I want is lazy: SetCollider fetches the component itself when m_button is null, and the comment is reworded to say so.

Moving the lookup into Awake would also help. I'd rather keep Start untouched and make SetCollider self-sufficient, because that also covers a call made when the object was never active. m_detailButton is used the same way, and how it gets assigned still needs a look, since it could hit the same timing problem. A test should spawn the panel and call SetCollider(false) in the same frame, expecting no exception and the collider disabled.